In the settings window, a category line such as "Release #2" or "Bug #123" is split when saved. Everything after the last " #" is taken as the category's colour, so the name loses its number and gets a meaningless colour. Only a real colour written at the end of the line, in the "#RRGGBB" form, should be taken as the colour. Any other "#…" text should stay part of the category name. Users need to be able to name categories with hash tags or ticket numbers without them being cut off on save.

Save_Click turns each line of CategoriesBox into a name and an optional colour. It looks for the last occurrence of " #", and if that index is above zero it splits the line there: the trimmed text before becomes the name and the rest becomes the colour. No check is made that the rest looks like a colour. So "Sprint #2" becomes name "Sprint" with colour "#2", and "Support #A #FF0000" keeps only "Support #A". The cause is that the test is "has a space-hash" when it should be "ends in a hex colour".

I want to match the whole line against a pattern: a lazily matched name, then whitespace, then "#" with exactly six hex digits, anchored at the end. If it matches, the two groups give the name and colour. If not, the whole line is the name and the colour is null. I'm not keeping the LastIndexOf split and checking the tail afterwards, because the anchored pattern says the rule in one place and also accepts a tab before the colour. The edge cases are short or long hex ("#12345", "#ABCDEFG"), which stay in the name; a line that is only "#FF8800", which has no name before it, so it stays a name just as it does now with index -1; and several hashes, where only a valid trailing one counts. The old code trimmed the name, and the group does not start with whitespace unless the line does. SplitLines probably trims already, but that needs a look.

In the same file, the settings copy method assigns NewSlotVisualHighlightEnabled, FeatureShowStatus, FeatureShowProjects, FeatureShowCalendarEvents and FeatureShowProductivitySummary. I need to check whether those properties are still in use or are copied elsewhere in that method before I drop these assignments. A test should save "Sprint #2" and "Work #FF8800" and check that the first keeps its full name with no colour, and the second splits into "Work" and "#FF8800".